Range filters on numeric and date fields give wrong results today. Bounds are compared as term text, so a range from 9 to 10 misbehaves because "10" sorts before "9", and documents can be left out or let in wrongly. The search filter should compare bounds as values of the field's type, so 9 comes before 10 and dates compare as dates. Inclusive and exclusive lower bounds must still be honoured, and string fields must keep their current behaviour.

The range filter starts enumerating at the first term not below lowerTerm in index order. It tests the lower bound only when the bound is exclusive, and only until one term passes; after that it clears checkLower and lets every later term skip the test. That works for strings, because index order is their own order. For numbers and dates the index order is textual, not by value. Seeking to lowerTerm can jump past terms that are in range by value, and once checkLower is cleared a term that sorts later as text but is smaller as a value gets through.

For non-string types I start from the field's first term ("" as the seek text) and keep checkLower set for every term, also when the bound is inclusive. The lower test then becomes Compare > -1 when includeLower and > 0 when not, so an equal term passes only an inclusive bound. String fields keep the seek to lowerTerm, and their checkLower is still cleared after the first passing term, so their behaviour stays the same. I rely on Compare ordering by the field's type; I still need to confirm that it does, and that the upper-bound check does not stop the enumeration early for numbers, since a term past upperTerm as text need not be past it as a value. The caller must pass the field's ValueType, taken from the schema entry. Tests should check that 9..10 takes both values, that an exclusive lower bound drops the equal value, that a term sorting after lowerTerm as text but below it as a value is left out, and that string ranges are unchanged.